When a sheet is exported to Excel with save flags, the export first saves parts of the sheet's state and puts them back afterwards. Today conditional formats are saved and restored through an unclear helper that sits outside the worksheet. Style storage backup only works through a cast of the row and column header sub-sheets that may not match their real type. After any export, each sheet should keep exactly the conditional format groups, with their ranges, and the header style ids it had before the export.

`SpreadWorksheet2` currently holds the style-storage backup and restore. They record the sheet's own style id at (-1, -1), then the column, row and cell ids through `GetStyleIds`, and restore by calling `ClearStyleData` and `SetDirectStyleId`. `SheetStateBackup` also calls them on `RowHeader` and `ColumnHeader` after casting those to `Worksheet`. The header sub-sheets are probably `SpreadWorksheet` instances, so this code belongs on that class, beside `SetDirectStyleId` and `MoveStyleData`, with the casts changed to match. Conditional formats go through `CfValueConverter.m_u` and `m_w`. Their names say nothing, and I would rather the worksheet own this state the way it already owns view and outline backups.

So I plan to move the style methods down to the base class unchanged. In `SpreadWorksheet2` I will add a typed pair for conditional formats. The backup walks `FormatConditions.Groups` and stores `CloneGroup(false)` copies. Cloning matters because the export probably mutates groups in place, so holding references would let the changes leak into the backup. The restore calls `FormatConditions.Clear()` and then re-adds each saved group with its own `RangeReferences`. That drops whatever the export left behind rather than trying to merge. The meaning of the trailing `false` on `Add` and on `CloneGroup` still needs a look, to be sure it does not fire notifications or undo entries mid-export.

For edge cases: a sheet with no groups yields an empty list, and restoring it clears everything. The caller already skips a null backup. A test should export with flags that alter formats, then compare the group count, ranges and rules with the originals. It should also check that header style ids are back afterwards.